The stream view models no longer build because they refer to enum members that don't match the enums as now defined. These include the stream direction, DBC mux type, unit mapping type, CAN bit numbering, LED colour mode, node visibility and packet content type. The references need to use the current member names. The behaviour of signal import, mux marking and unit mapping must stay exactly as it is.

In the DBC signal view model, the constructor allows import when the mux type is Normal or the direction is IOStreamDirection.Input. The mux index switch marks Dbc.MuxType.Multiplexor with "*". With no quantity selected, the unit mapping code picks UnitMappingType.CustomNoSegmentation when a mapping is applied and CustomNoReplication when none is. These names probably no longer match the enums in use. The packet layout code compares against IOStreamDirection.In, which suggests the direction naming is inconsistent anyway. I map each reference onto what I believe is the matching current member: Decode for input direction, MultiplexerSwitch for the multiplexor, Custom and None for the two unit cases. I still need to confirm against the enum definitions that these pairs mean the same thing, especially Custom and None.

Other view models need the same treatment. The layout view needs FollowsEndianness for Normal bit numbering. The LED toggle needs Unused, PrimarySecondary and SecondaryPrimary. The sensor node checks need Editable visibility. The content conversion needs Channel and MultiplexIdentifier. Some stray using directives also need adjusting. Tests should pin down four things. Multiplexed and switch signals can be imported only on decode streams. The switch signal gets "*". A quantity of None gives the custom mapping type only when a mapping is applied. The LED cycle still skips the third state for non-flashing patterns.